When checking whether a user has read access via the remote access module, any failure of the interface lookup is currently treated as "access passed". This quietly grants access on connection or permission errors. Access should pass only when the access module isn't installed on the system. Every other failure should report access as failed and surface the error message.

Right now the catch around the RFC_GET_FUNCTION_INTERFACE call for /SYDEREN/TXA_RFC_READ_ACCESS is a bare catch. It logs an error and sets pEnmResult to TAM_UserAccessPassed no matter what went wrong. The intent was probably "the module isn't there, so there is nothing to check". In practice a dropped connection, an authorization problem or any other exception also ends up reported as a successful access check, and that is wrong.

I'll catch the exception and look at it. If it is an ERPException whose ABAPException is "FU_NOT_FOUND", the function module doesn't exist, and I return TAM_UserAccessPassed as before. Everything else, including non-ERP exceptions where the cast gives null, sets TAM_UserAccessFailed and writes ex.Message into mobjSapSystem.ErrDesc with the result code, so callers see why it failed. The log line stays. Tests should cover three cases: an ERPException with FU_NOT_FOUND passes, an ERPException with another ABAP code fails and records its message, and a plain non-ERP exception fails.